The loops that copy the edited trip's space counts into the new trip name their loop variable `obj` in one place and `num` in another. Neither name says what it holds, and `num` suggests a number. Both loops should use a name that describes the item. Behaviour must not change.

The loop walks `_editedTrip.SpaceCountList` when it is not null. For each `SAM.NSpaceTypeCount` it adds a new entry to `myTrip.SpaceCountList`, copying `Count` and building a fresh `SAM.NSpaceType` from the item's `Inactive`, `LoadTime`, `Description`, `SpaceType` and `UnloadTime`. Here the variable is called `obj`. The matching loop elsewhere uses `NSpaceTypeCount` without the `SAM.` prefix and calls it `num`. Both names hide that the item is a space-type count, and `num` is misleading. I am renaming both to `spaceCount` so the two copies read the same.

This is a pure rename. The null check, the field-by-field copy and the fresh `NSpaceType` per entry all stay as they are. I am not folding the copy into a shared helper, because the two loops may refer to different `NSpaceTypeCount` types, and that still needs a look before any merge. Each reference inside the initializers has to change, so the compiler will catch any I miss. No new test is needed beyond confirming the build and that existing trip-copy behaviour is unchanged.